The control bar's sizing and dispose code refers to its child controls by field names that no longer match the declarations and designer initialisation in the other part of this partial class. The control will not build until every reference agrees. Separately, the code that builds recording and streaming event parameters reads settings, the streaming profile, resource strings and capture states from global application objects. It should read them from the capture and settings this control bar is attached to, so the reported resolution, bitrate, commentary and sound-capture values describe that capture.

Right now UpdateDisplaySizing bails out unless six table and display controls exist. It then sums the columns of the display's table outside the display panel's span. It works out the width left for the display by subtracting that sum and three other panels from this.Width. The column styles of the outer table change only when that width crosses GameCaptureGlobals.DISPLAY_MAXIMUM_WIDTH, because a boolean field latches which layout is active. UpdateScenesSizing does the same kind of work for the scenes table but has no latch, so it sets its styles on every call. Dispose releases the components container only when disposing is true. None of this logic needs to change. What does need to change is the field names it uses, since the declarations and the designer code now use different ones.

The names in those declarations are short and unclear: yu, yv, zk, zr, zs, zw for the tables and display panel, zl, zn, aah, aag for the scenes table, yq for the latch, yt for the container. Still, they are what the class declares, so the sizing code has to use exactly those. A few fields keep their descriptive names, such as tableLayoutPanel3 and buttonTitleBarCollapse, but none of those are referenced in this part of the file. I also have to carry the names into the comments. Otherwise the comments about which columns are excluded and which panels split the leftover width would describe fields that no longer exist.

The second issue is where the event parameters come from. The code reads Game.Settings for the bitrate factor and streaming bitrate. It asks Game.UiManager.SidebarCapture for the streaming profile, uses Loc.GetString for the resolution labels, and queries Game.CaptureStateManager for the Dubbing and VirtualAudio states. Tying these to global objects means the values may not belong to the capture this control bar is actually driving. So I am switching them to instance references: the target video settings, the target capture's sidebar, the sidebar capture for state checks, and GameCaptureRM.GetMessage for strings. The video format field is renamed in the same pass. I prefer this to wrapping the global lookups in a helper, because a helper would still hide the dependency on global state. The webcam code in the same class also moves its trace calls from Game.VideoCaptureApi to an instance tracer, so this change is consistent with that.

The arithmetic stays exactly as it is. The recording bitrate is still Device_VideoBitrateFactor times 14.0, so a factor of 0.5 gives 7.0. The profile switch still maps Profile_240 through Profile_1080 to the same resource keys. Unmatched profiles still fall back to the shared "other" value. One edge case is whether the instance references can be null when the event is built. The old globals were always there, and I should check where the new fields are assigned to confirm they are set before recording or streaming starts. I also need to confirm that GameCaptureRM.GetMessage returns the same text for keys such as itemValue720 that Loc.GetString did.

Other places need to change in step. The field declarations and the designer initialisation have to use the same names. Any other partial-class file that refers to the old names needs the same update. The code that creates this control probably has to supply the settings, target capture and sidebar capture references, and that still needs a look.

A test should pin down several things. With the display width just above and just below DISPLAY_MAXIMUM_WIDTH, the outer table's column styles should flip once in each direction, with no change on repeated calls on the same side. The scenes columns should switch between pinned and full width depending on the scroll panel width. The event parameters should report a bitrate of factor times 14, a resolution label for each profile, and commentary and sound flags that follow the attached sidebar capture's states rather than any global state.